In the House scene, the dog's bark and the parrot's call restart every frame because their animals ask for the sound every frame. One call should finish before the next one starts, so they play at a natural pace instead of a constant stutter.

Right now the scene builder sets up dogBark and parrotCall as plain world audio entries. Each one has a randomData clip list and nothing else. The step sound next to them already sets collapse, so the audio system already has a way to drop repeat requests. The dog and the parrot never opt into it. Their behaviours probably request the sound on every frame while they are active, so each call starts over before it can be heard.

The smallest fix is to turn on collapse for both entries. I set collapseTime to each entry's own length, 0.5 for the bark and 0.75 for the parrot, so a new call can only start once the last one could have finished. I prefer this to throttling inside the animal code, because the step sound already handles repeats the same way. A test should hold the parrot active for about two seconds and check that only a few parrot sounds play in that time, not one per frame.